The StopEndsTheProgram test for the Structuurreeksen-lat program fills in the name panel in a way no pupil does. It sets the surname box directly rather than moving there from the first-name box by keyboard. The test should enter both names the way a user does and still check that Stop ends the program.

Today the EndsOnClick call for Structuurreeksen-lat takes a sequence of steps. It targets tbNaam and types "Tim", then targets tbFam as a control and types "Peeters", then clicks btSluit and finally btStop. Pointing straight at tbFam skips the focus move a real pupil makes. So the test does not show that the name panel can be filled from the keyboard. In the running exe the surname step should follow from the first name through Tab. I will replace the tbFam step with a "key Tab" step, which keeps "type Peeters" landing in whatever box gets focus next.

This probably depends on the tab order putting tbFam right after tbNaam. If that order is wrong, the surname lands in the wrong box, btSluit refuses the empty name, and the test fails instead of quietly passing. The same step sequence is used in the Honderdveld-deeltallen and Spiegelbeeldwoorden-auditief tests, so those get the same substitution. I should also check that EndsOnClick's step handling understands a "key" instruction as it does "type".